The change-description code that lists created or deleted machine-state cells (under "LogicCellDefinitions" and the case just before it) casts each row with `as` to ScalarMachineStateCell or DigitalMachineStateCell, even though the row is already the right type. The casts are noisy and can hide type mistakes. The code should use the row directly, with the log output unchanged.

In both loops, each row yields one "Name(MachineState)" entry. Then a " --> prop: ..." line is written for every public property of the row's runtime type. Right now the state is read through `(msrow as ScalarMachineStateCell).MachineState`, or the DigitalMachineStateCell form, and each property value comes from `prop.GetValue((msrow as ...), null)`. The loop variable presumably already has a type that exposes MachineState, because the arrays it iterates (arrayMsx, arrayMsx2) are obtained earlier in each case. That makes the `as` casts redundant. They are also risky: if the element type and the cast type ever drifted apart, `as` would quietly give null. The code would then throw a NullReferenceException on `.MachineState` instead of failing to compile.

I'm dropping the casts and using `msrow.MachineState` and `prop.GetValue(msrow, null)` directly. Properties are already found through `msrow.GetType()`, so passing msrow itself to GetValue matches the object they came from. I still need to check how arrayMsx and arrayMsx2 are declared, to be sure the element types really expose MachineState. A test should check that a created and a deleted scalar cell and digital cell still produce the same header and property lines as before.